The keyword-digging user control does not hold together: its event handlers refer to panels under names such as pnlWait, panel32 and pnlKeywordWait, but the designer declares them under other names. Each panel should have one clear name that says which task or wait state it belongs to. This matters so the control builds and the UI tests can find the panels they check.

Right now the designer declares panelRelatedTask, panelProgress, panelDigTask, panelBatchTask, panelUrlTask and panelBatchProgress. The handlers hide pnlWait when the web keyword worker finishes, swap panel32 for pnlKeywordWait when the keyword job starts, and hide pnlKeywordWait again in threadProgress_OnCompleted. Those names do not match the designer fields. Rather than copy the old, vague designer names into the handlers, I rename the designer fields after the tab they serve: panelFromWeb with panelFromWebWait, panelFromSite, panelBatch, and panelKeyword with panelKeywordWait. Then I point the handlers at those fields. The single-control panel probably gets its new name, panelIndependent, in a file I still need to update. I also need to check that each control's Name string in InitializeComponent changes along with its field.

The tests find controls by string name, so a stale name fails only at run time, not at build time. Three lookups need the new names. After btnRelatedStart, the from-web wait panel must be visible. After btnUrlStart, the keyword wait panel must hide within the 20 pump limit. After btnResultTop2, panelResult must be hidden and the independent panel visible, with textSingleUrl keeping its text.